ReportData objects built from an XmlDocument keep the dot colour text but never turn it into an actual colour. Reports loaded that way therefore use the wrong dot colour, unlike those loaded from a file name. The DotColourString setter has the same fault. The company-logo JPEG path is also built by gluing strings with a backslash. Colour handling should be consistent whichever way the data arrives.

The XmlDocument constructor currently stores the document and calls LoadXML, which fills _colourString. It never sets _dotColour, and its doc comment admits this. The DotColourString setter assigns _colourString from the value, then overwrites it with convertColourToHexString(_dotColour). That means the string just set is thrown away and replaced by whatever the old colour was, and _dotColour never changes. The fix in both places is to convert through convertHexStringrToColor first. In the constructor I take it from _colourString after LoadXML. In the setter I take it from the incoming value and then re-derive _colourString from the new _dotColour, so the stored text comes out normalised. I'll keep the existing (oddly named) conversion helper rather than write a second parser. I'll also update the constructor's comment so it matches the file-name path.

In GetCompanyLogoForXML the JPEG path is currently concatenated with a literal "\". Path.Combine avoids doubled or missing separators, for example when GetDirectoryName returns a root or an empty string for a bare file name. Edge cases: an empty or malformed colour string now goes through the converter in both places, so how that helper handles bad input still needs a look. Tests should check that a ReportData built from XML gives the same dot colour as one loaded from a file. They should also check that setting DotColourString changes the colour, and that reading the string back gives the normalised hex form.